Code that needs to act on some of the page layout's controls (for instance, all tiles of one view-model kind that meet a condition) has to reach the layout manager, list its control plugins and cast and filter them by hand. A simple way to pick such controls and run a handler on each is wanted.

The interface already gives implementers small default helpers, such as TryToUpdateView, which simply forwards to UpdateList with the flag set. Nothing comparable exists for reaching the layout's controls. The spending tiles now register themselves through the layout manager with OnCreateSingleGridView, so sibling tiles probably need to find one another among its control plugins. I want a default generic method taking a filter predicate. It returns a delegate that, given a handler, resolves ILayoutManager from AppContainer, keeps the plugins that are of type T and pass the filter, and runs the handler on each. Resolving from the container rather than adding a constructor dependency keeps every implementer unchanged.

The lookup happens only when the returned delegate runs, not when Subscribe is called. So a subscription made early still sees tiles registered later. I snapshot the matches with ToList before running the handler, so a handler that changes the layout does not break the enumeration. If nothing matches, the handler simply never runs. A test should pin down three things: only controls of type T that pass the filter get the handler, controls of other types are skipped, and controls added after Subscribe are still reached.